A context-menu extension cannot yet be handed to the CAD as a default shortcut menu, so its items never appear and its Popup handlers never run. It should be possible to register an extension under its title, have Popup raised each time the CAD shows that menu, and unregister it cleanly, including when it was never registered or is unregistered twice.

Right now ZwFirePopup invokes a private delegate field, m_EHpPopupEvent, when it is not null. Nothing in this class ever creates the native ContextMenuExtImpl that m_CMEimp is meant to hold, so the CAD has nothing to call back into and the extension stays inert. I want a doRegister that creates the implementation through Module1.ContextMenuExtImplCreate, passing this so the native side can reach back, and hands it to zcedAddDefaultContextMenu with m_Stitle pinned for the call. I need to check whether the CAD copies that title or keeps the pointer. unRegister reverses this: it removes the menu, destroys the implementation and clears m_CMEimp. It returns early when m_CMEimp is null, so calling it before registering or twice does nothing.

I also want one place for the handler list. The add and remove accessors are documented as synchronized on the instance, so ZwFirePopup should go through raise_Popup instead of reading a separate field. That lets me drop m_EHpPopupEvent. The accessors and raise_Popup then have to agree on where handlers live, which still needs a look. The callers that register and unregister default extensions probably need wiring too. Tests should pin down three things: Popup fires once per menu display after registration, raising it with no handlers attached does not throw, and unregistering twice or without a prior registration is harmless.